The longitudinal-section row classes still compile only against the ZwCAD API and the old BrameFen sewage element types. The plugin now has to build and run inside AutoCAD and use the shared sewage model under CadPlugin.RenlaTro, which the network, path-creation and layout code is moving to as well. Until the row classes follow, the profile's text rows (shaft name, depth, cover level, 2D length, diameter/material, slope, inverts) cannot be built or drawn. The row texts must come out exactly as they do today.

The file defines the text rows of a longitudinal section. A base class reads DecimalCount from the registry key "Int_Prop_Station_Row_Precision", falling back to 2, and offers virtual GetTextShaft and GetTextPipe that return "" by default. Subclasses override one or the other. The shaft-name row returns se.Name. Other rows format TotalDepth or CenterSMP.Z with ToStringInvariant(DecimalCount). The 2D length row uses only the plan distance between the shaft invert centres. The diameter row converts metres to truncated millimetres. The slope row multiplies GetCurrentSlopeRatio by 1000. The invert row has no shaft override and exposes GetTextPipeOut and GetTextPipeIn instead. All of these take SewageElements.Shaft and SewageElements.Pipe, which resolve to BrameFen.SewageElements, and the file imports the ZwSoft.ZwCAD namespaces.

Two things force a change. The host is switching from ZwCAD to AutoCAD, so the ApplicationServices, DatabaseServices and Geometry imports have to move to their Autodesk.AutoCAD equivalents. The sewage element model is also moving to CadPlugin.RenlaTro.SewageElements. The code that builds shafts and pipes for the main path now creates CadPlugin.RenlaTro types, so a row class still typed on the old namespace could not accept them.

I plan to write the new type names fully qualified in each signature rather than add a using directive and keep the short SewageElements prefix. The file lives inside namespace BrameFen.CADModels.LSection, so a bare SewageElements prefix is looked up through the enclosing BrameFen namespaces before any using directives. If BrameFen.SewageElements still exists anywhere in the build, it would quietly win, which is probably true during the move. Full qualification removes that ambiguity. It also matches how the neighbouring layout and path code is being updated. I am also importing CadPlugin.Common, as other migrated files do. The jalvero.core.Extensions.CAD.ZwSoft import stays for now, but whether its extensions still apply to AutoCAD types needs a look.

The signatures must line up exactly. Every override of GetTextShaft and GetTextPipe has to name the same types as the base virtuals, or the compiler rejects the override. So the base class, all overriding rows and the invert row's two extra methods change together. Callers that pass shafts and pipes into these methods also need to hand in CadPlugin.RenlaTro instances. That is probably already true wherever the new network types flow through, but any remaining BrameFen-typed caller will show up as a compile error.

The method bodies need no change. They rely on Name, TotalDepth, CenterSMP, PipeOutHeight, PipeInHeight and GetCurrentSlopeRatio existing on the new types with the same meaning, and on the geometry calls behaving the same under AutoCAD. I should confirm those members exist with the same units, metres for diameter and a ratio for slope. A unit change in the new model would shift the printed numbers without any compile error.

A test should build a CadPlugin.RenlaTro shaft and pipe with known values and check every row's output. It should cover the shaft name, depth and cover level with the default precision of 2, the 2D length ignoring the Z difference, 0.3 m giving 300 and 0.2999 giving 299, a slope ratio of 0.005 giving "5.00", and the invert row's in and out texts. It should also check that a row with no override still returns "" for the unused method.